On the printed invoice PDF, the customer's address does not appear where the lay-out setting places it (Klantadres horizontaal 100). It lands over the company's own address block instead. The customer block, the admin block and the logo should all sit at their configured horizontal offsets, so the letter fits a window envelope and reads correctly.

The frames for the admin address (myAdminFrame) and the customer address (myCustFrame) are set to RelativeVertical.Page. Their Top and Left come from the configured millimetres. The logo images get the same treatment with dLogoMarginTop and dLogoMarginLeft. Even so, the customer frame renders over the company block, so the Left value is not moving it horizontally. I won't dig into the renderer internals here. The fix I'm going with is to also set WrapFormat.DistanceLeft to the same configured offset on both frames and on both logo images. I won't rework the frames into tables or spacer paragraphs, because that would break the layout settings users already rely on.

The existing test only checks that "Janssen Graafwerken B.V." appears somewhere in the text, and it passes even when the name overlaps the company block. The test should instead require the name on its own line, preceded by at least 30 spaces. That indentation shows it sits well to the right, where the customer block belongs.